The app's stored settings are read and written under inconsistent key names from screen to screen. The PIN screen re-logs in with values from keys that nothing else fills, and in an order that does not match the domain, user, password and service-address order. The PIN it stashes before "forgot PIN" is not where the login screen looks when restoring it. Every screen should use one agreed set of keys, so that token, PIN, service address and user details round-trip.

In the PIN activity, the silent re-login path calls Utilities.LoginMethod with the user name first, then password, then values from KeyBox.WebServiceUrl and KeyBox.DomainUrl. The post-login code in Utilities saves the address under KeyBox.ServiceUrl. The login and settings screens read Key_ClientURL. So the re-login probably gets empty or misplaced values. The forgot-PIN path stores the current PIN under LoginStoreAdvanceSetting, but the login screen's back path restores from Key_AppLockPIN, so the old PIN is lost. The display name goes under AuthUser. Across the project the same idea appears as Pin, Key_PIN and PIN, and as AccessToken and Token. The root cause is drifting names, not logic.

Rather than patch each mismatch, I am settling on one key per concept: Token, PIN, OldPIN, ServiceUrl, Domain, UserName, Password and UserDisplayName. I am updating every reader and writer together: the splash check, logout, the LoginMethod success path, settings and the login screen. The re-login call takes domain, user name, password, then ServiceUrl, in the order that LoginMethod appears to expect. I still need to check its signature and whatever reads the display name. Existing installs with values under the old names will not find them, and a one-time migration may be worth weighing. Tests should pin down the forgot-PIN stash and restore round trip, re-login picking up the stored domain and service address, and the splash screen routing by Token and PIN.